The convert-value providers under the ConvertValue namespace use cryptic local names such as lstipt and itipt, and this makes the lookup logic hard to follow. Rename these locals so they describe what they hold, and keep every result exactly as it is today.

This provider asks BaseInfoServiceProxy.GetQueryPrivateSysCodeTypeList for the private sys code types. It stores the result in lstipt. When that list is non-null and non-empty, it walks the entries ordered by GroupName as itipt. For each one it adds CodeType → GroupName to dic unless the key is already there. The names lstipt and itipt give no hint that they are a list of code types and a single code type. The comment about sorting before the duplicate check is the main thing a reader has to grasp, and these names get in the way of it.

I rename them to codeTypeList and codeType and touch nothing else. The OrderBy on GroupName, the ContainsKey check and the null/count guard all stay, so duplicate CodeTypes still keep the name that sorts first. Sibling providers get the same kind of cleanup. A test should check that the dictionary, including which name wins for a duplicate CodeType, comes out identical for the same input.